A reward node on the map keeps paying out after it has been collected. Once its 25 gold is claimed, clicking the node again grants the gold again. That lets players farm currency. A collected node should give nothing further while the player stays on that stretch.

Today RewardNodeData.CanBeTriggered only asks whether the SaveManager holds any rewards at the first connection to the node's location. Claiming a reward probably marks it as claimed without removing it from that list, so the check still passes and a second click pays out again. The fix I want is to ask GetRewardsAtDistance only for unclaimed rewards, using an unclaimedOnly option, so that an emptied node stops being triggerable. I am keeping the existing location rule that prevents side-stepping. I also need to check that GetRewardsAtDistance supports that filter, and that HasBeenVisited and other callers still see claimed rewards where they need to.

The Job 5 test already asserts the 25 gold and that the node is no longer ActiveAndUnvisited. I'll extend it: after the reward screen closes, click the same node again, wait two frames, and assert the gold is still the original plus 25. I'll also update the doc comment to say the reward is given once.